Two spots in the visitor presence code read misleadingly. The line-of-sight check uses a raw bit-shift mask to skip the Ignore Raycast layer. A local named `aspect` actually holds the bubble's offset from screen centre. Make both read clearly without changing any behaviour.

The visibility check linecasts from the camera to the target with the mask ~(1 << 2) and ignores triggers. It treats a hit on the visitor's own children as still visible. That mask excludes only layer 2, which is Unity's built-in Ignore Raycast layer. Physics.DefaultRaycastLayers is defined as exactly that complement, so I'll use the named constant. The mask value and the results stay identical, and the intent is readable without decoding bits. The comment saying layer 2 is excluded stays accurate. I won't build a custom LayerMask field, because nothing here needs per-scene configuration.

In the candidate loop, the Vector2 called `aspect` is the viewport position minus 0.5 on each axis, with x scaled by camera.aspect. It is a centre offset, not an aspect ratio. The name collides with camera.aspect in the same statement, so I'll rename it to `centerOffset`. Its magnitude still feeds aimDistance, minus FocusTolerance for non-compact visitors. Both edits are pure refactors. A test should confirm that occlusion results and candidate aimDistance values match before and after.